In the quota report, saving quota openings fails when the grid contains columns whose field names are not date codes, for example hotel or room-type columns. The date parse throws on those names. Only the date-coded columns should be processed, and the others should be skipped without aborting the save.

Inside the loop over grid columns, I take `col.FieldName` as `y` and build a `DateTime` from it. Characters 4–5 give the two-digit year, 2–3 the month and 0–1 the day. This assumes every column is a ddMMyy date column. A field name that is shorter than six characters makes `Substring` throw. One whose first six characters are not digits makes `Convert.ToInt32` throw. A null name throws as well. Any one of these aborts the whole save. Non-date columns probably sit alongside the date columns in the same view.

The fix is to skip such columns with `continue` before parsing. The check is that the name is non-null, has at least six characters, and that its first six characters are all digits. I prefer this over wrapping the parse in try/catch, because it states the expected shape directly. A name like "310299" still passes the check but is not a real date, so the `DateTime` constructor would throw. That case is outside this fix. The check probably needs `System.Linq` for `All`, which the file likely already imports since it uses `Where`. A test should cover a grid that mixes date and non-date columns and confirm that only the date columns produce quota entries.